The HART unit codes are spelled differently in each part of the solution. The absolute converters use names like unit_11_Pa, the relative converters use Pa, MilliBar and Degrees_C, and the device plugin uses Undefined, inH2O_68F and PSI. The same pressure or temperature unit therefore has several names depending on which enum or file you are reading. That makes the code hard to follow and easy to get wrong when mapping between layers. I want one agreed spelling for every unit code, used consistently by all consumers, with no change in which value type each code produces.

This file converts a base value into a unit-typed value for the relative case. It switches on HartUniversalCommandsLib.UnitsCodes. Pressure codes convert through Pascal, where Pa is already the base, and through casts such as (MilliBar)(Pascal). Temperature codes go through Celsius with factor-only casts, so a 10 C difference becomes 18 F. Atm sits among the temperature cases but converts through Pascal. Degrees_C returns Celsius directly, and Percent yields a Celsius-typed value holding the base value. The logic is fine. The case labels use one particular family of member names that doesn't match what the absolute converters and the device plugin use.

The root cause is that the unit enum's member names drifted across the codebase. I am settling on one naming scheme and renaming the enum members to it. Every switch that references them then has to follow, or the build breaks. In this file that means PA, mbar, bar, kPA, in_H2O_60_degrees_F, in_H2O_4_degrees_C, mmH2O, mm_H2O_4_degrees_C, m_H2O_4_degrees_C, psi, g_SqCm, kg_SqCm, torr, Fahrenheit, Kelvin, Rankine, ATM and Celsius. MPa, InH2O, InHg, FtH2O, mmHg and Percent already match the target spelling and stay as they are.

I could add the new names as aliases next to the old ones, with the same numeric values, and deprecate the old spellings later. That keeps two spellings alive, which is exactly what I want to get rid of. It also doesn't help switches, because two labels with the same constant value can't sit in one switch. A straight rename makes the compiler find every stale reference for me, which is the point. The target spellings are the ones the absolute converters and the plugin are moving to, so all three places end up reading the same.

The main risk is mapping a label to the wrong target while renaming. Only the identifier on each case should change. The cast chain and return type underneath must stay the same: InH2O_60_degrees_F, InH2O_4_degrees_C, MmH2O_4_degrees_C and mH2O_4_degrees_C have to keep their own distinct types and must not be mixed up with the plain InH2O or MmH2O variants. The comments are still true after the rename and can stay: the factor-only temperature note, the Atm-through-Pascal note, and the Percent-as-Celsius note. The underlying numeric value of each member should remain the HART code. Otherwise values read from devices would land on different cases. That is worth confirming in the enum itself.

Beyond this file, the sibling relative factory that constructs new Pascal, new MilliBar and so on needs the same renames. So do the absolute converter and the plugin's unit table, which also moves from Undefined to None. The force, resistance and voltage branches in this switch should be checked against the new names too. Any other consumer of UnitsCodes across the solution, including resource lookups keyed by member name in UnitsDescription, probably needs a look. A renamed member could otherwise miss its localized description.

A test should pin down, for each unit code, the resulting value type and the converted number from a known base value. For example, a Pascal base converted under mbar and psi should give the expected MilliBar and Psi quantities. Celsius should pass through unchanged, and Fahrenheit should scale a difference by the factor only. Percent should keep its number in a Celsius-typed value. Running the same table through the relative factory and the absolute converter would catch any label that was crossed during the rename.